The PowerBuilder Win32 unit-conversion code no longer compiles against the current graphics and unit definitions. It still reads the screen's logical-pixel resolution through constants on Win32Layer and still names the PowerBuilder unit codes by their old enum names. Update it to the current names so the PowerBuilder domain builds, while keeping the conversion results exactly as they are today.

Today this file imports Rational.Test.Ft.Sys.Graphical.Win32 and passes Win32Layer.LOGPIXELSX and Win32Layer.LOGPIXELSY to GetDeviceCaps on a DISPLAY device context. The unit switch has cases for Units.ThousandthOfInch and Units.HundreathOfMilliMeter, and both just break, so those units stay 0. The sibling PowerBuilder conversion file is being moved to GDILayer.DeviceInfoType.LOGPIXELSX/Y, and its unit names become MilliInch and MIlliCentimeter. I follow the same scheme here rather than keep local constants, so both converters read one definition of the device-caps index. The enum needs an explicit int cast because GetDeviceCaps here takes an int. MIlliCentimeter has an odd capitalisation, but it is the member the other converter uses, so I match it. The behaviour does not change: any axis other than X or Y still leaves the resolution at 0, and the two fine-grained units still yield 0.

With the Win32 namespace import gone, Point would be ambiguous, so I alias it to System.Drawing.Point. I still need to check that Point means only the drawing type everywhere in the file. A test should pin down that pixel units pass through unchanged, and that MilliInch and MIlliCentimeter still return 0 after the renames.